Under Mono the main window appears immediately at start-up, and the start-up work misbehaves there. The form's Load handler runs more than once, which would repeat initialisation. The configuration list stays empty until some Open action fills it. A missing-address error should be logged with the bare configuration name. The window should behave correctly when simply shown.

Today frmProperties_Load does all start-up in one pass: it kills itself if another instance runs in this session, sets up moLanguage, the file watcher and the timers, and queues the next action. Under Mono, setting ShowInTaskbar while the window is shown raises Load a second time, so all of this would run again. moLanguage is assigned during that first pass, so a check that it is not Nothing is a cheap guard that lets later calls exit at once. I prefer it to a separate flag. Mono also shows the window before any Open... handler runs, so cboConfigurations stays empty. I will call LoadConfigurations("") at the end of Load. The empty string probably means no particular selection, though I still need to confirm how it treats that.

For Error_GetDestAddr I will pass only oConfiguration.Name and drop the translated "Configuration: " prefix, so the logged field is the name itself. The test helper should build the form with Form.Show() rather than calling the handler by reflection. That way the real show path, including any repeated Load, is exercised. Its Dispose should push the system timer's interval out before stopping it, so no pass starts during teardown. The tests should check three things. After showing, the combo box lists a stored configuration. Start-up still prepares the folder and the watcher. The address error reads "Error_GetDestAddr|name|".